The region-select form and the freeze-and-draw form each carry their own copy of the code that grabs the captured monitor into a bitmap. The freeze form also has its own duplicate colour-string parser. These copies should be consolidated so the behaviour stays in step in one place.

Right now FormScreenCaptureSelectRegion_Load looks up Screen.AllScreens at Properties.Settings.Default.i_index_monitor_being_captured. It takes that monitor's bounds, makes a bitmap of that size and calls CopyFromScreen into it. FormFreezeScreenAndDrawOver_Load does exactly the same thing. The freeze form also has a private ColorFromString that repeats the parser Form1 already has. I'll move the capture into an internal static Freeze_Monitor on FormFreezeScreenAndDrawOver. It returns the bitmap and passes the bounds back through an out parameter, because both callers set Bounds and the region form also needs sizeOutput. Since both forms capture the same monitor, the freeze form seems the natural home, rather than a separate helper class.

The freeze form's private parser goes away, and Form1.ColorFromString becomes internal so that form can call it. Behaviour should stay the same: each call still builds a new bitmap and disposes its Graphics. A test should check that both forms get a bitmap matching the chosen monitor's size and take that monitor's bounds as their Bounds.